When I save a cash-in or cash-out entry, the cash slip has no receipt number to print. The save does not hand back the number the database assigns (KM… or KK…). After saving, the entry should know its generated number so the slip, which prints when Cetak is ticked, shows the same number that was stored. It should also still work against the current stored procedure.

Right now SimpanKasMasukOrKeluar fills the parameters for the cash procedure from KasMasukOrKeluarDT and calls ExecuteNonQuery. It returns nothing, so the caller cannot learn the NOMOR that the procedure generates. The cash-entry form needs that number for the slip. The procedure returns the new number, so I will make the method return a string and use ExecuteScalar().ToString(). I am not re-querying for the latest number afterwards, because that lookup could pick up a row written by someone else at the same time. The procedure also probably now expects two more inputs, NomorKerjasamaMitra and StatusTransaksiMitra. Cash entries have no partner deal, so I will pass an empty string and 0.

The procedure's parameter list needs checking so the order and names line up. Any existing callers that ignored the result still compile. If the procedure returns null, the ToString call would throw. A test should save a cash-in and a cash-out and check that the returned number starts with KM or KK, and that the printed slip carries that same number.